After a failed login (the server answers logKO), the user should be able to try again from the same screen. A second Login press should send a new login request, and a later logOK should load Scene_00. Today it is unclear whether this recovery works, and a failed login should not leave the client stuck.

Right now the test only covers the failure half. Login is sent with Enter, the server replies logKO, and the test checks that "Error with the Login process" is drawn and that LoadedLevel stays empty for a few frames. Nothing checks what happens after that. The risk is that the client keeps some state from the first attempt, such as a pending-login flag or a disabled button, or that the error drops the connection. If so, a second attempt would send nothing or would ignore logOK. The client side probably needs a look to make sure the error path resets whatever gates a new login request.

I am extending the existing test rather than adding a separate one, because the retry is only meaningful right after the failure. The test will read server.UserId("bob") before retrying, then type the password "pw" and click Login. It should wait until the server's id for bob is larger than before, which proves a fresh request arrived. Then it sends logOK to that new id and requires Scene_00 to load. Using the mouse for the retry also covers the Login button, while the first attempt covers the Enter key.